The simulation's timing and rule numbers are typed in as bare literals all over the code. The 20 Hz step (0.05 s and 20), the five-minute camp restock (6000 ticks), the 100-tick engagement and stun-immunity windows, the 200-tick bleed, the 10-tick attendance, and the client's catch-up cap and interpolation lag each appear in many places. Nothing ties the copies together, so changing the tick rate or tuning a rule means hunting down each copy and hoping none is missed. Each of these values should live in one named place, and behaviour should stay exactly as it is today.

The entity world repeats its numbers inline. A camp death sets `QuietTicks` to 6000. A fight that is still running resets it to 6000 again. A hit raises `EngagedTicks` to at least 100. When a stun expires, `StunImmuneTicks` is set to 100. A bleed starts at 200 ticks. Attendance, both when it starts and when it is renewed, sets `AttendingTicks` to 10. The movement step passes 0.05 s. The return-time helper multiplies by 20. The comments admit the coupling: one says 0.05 s is the tick that every count in this class assumes. The client, the world loop and the brains hard-code the same 0.05 and 20 independently, so a change to the rate in one place would leave the others silently wrong.

The plan is to move each meaning into a named constant. Tick rate, tick delta, move speed, catch-up cap and interpolation delay go into a shared `SimConstants`. The gameplay windows go into rule holders that match their domains: `CampRules.RestockTicks`, `CombatRules.EngageTicks` and `StunImmunityTicks`, `Abilities.BleedDurationTicks`, and `InteractionRules.AttendTicks`. I considered a private const block at the top of this class, since the class already has `MaxReturnTicks`. That would not cover the client prediction loop or the host's character step, and those must agree with each other for prediction to converge. The timing values have to be shared. The rule values belong with their rules, not with whichever class happens to apply them.

Engagement and stun immunity are both 100 today, but I keep them as separate constants because they are different rules that only coincide. The same goes for the 6000 used at death and the 6000 used while fighting: both mean the camp's restock countdown, so they share one name. `TickDelta` has to keep its float value 0.05f, because `Movement.Step` and the client's accumulator comparison currently use the float literal, and a double 0.05 would change rounding. The return-time formula should keep its float arithmetic with `TickRate` as 20. The clamp against `MaxReturnTicks` stays where it is. On the client, the interpolation delay of 2 becomes a named value used both when the clock is seeded and for the trailing target, so those two can no longer drift apart.

Other files change in the same pass. The client accumulator loop, the alpha calculation and the remote clock advance all move to the shared delta. The world's character step moves too. The wander and roam brains swap their 8 and 1/20 for move speed and delta. Movement's swim hysteresis depths, ceiling clearance and step height become named as well. I still need to check whether the comments that restate numbers such as 6000 ticks or 100 ticks should remain. They read fine as worked examples, but they must still match the constants.

Tests should fix the constant values to today's literals: 6000, 100, 100, 200, 10, 0.05f, 20, 0.25, 2. That way a later edit is a deliberate choice and not an accident. A behavioural check is also worth having. A return distance of 16 should still give 180 ticks. A bleed applied now should run 200 ticks. One entity step should match the player step for the same input and body. Client prediction should still match the server step exactly.